The offline list's row view model still works on the old nested store item and must work on the flat offline store record instead. Each row should show title, instrumentation and its icons, publisher, genre, opus, cover and artist from that record, and show its status line only while a download is in progress. Tapping the publisher should open that publisher by its id and name, with no made-up "following" or "verified" state. Nothing should happen when the row is disabled or has no publisher id. Callers also need to swap a row's item and read it back.

Right now OfflineItemViewModel holds a DorvoliaStoreItem and reaches through item.Model for everything except its status. It joins Assets.InstrumentationScoreList for the instrumentation text, takes the cover from Assets.CoverImage.Path and builds the artist from the publisher's Person first and last names. That last step leaves a leading space when the first name is missing. ShowPublisherCommand builds a PublisherLink with FollowingState set to Following, Verified set to true and a cover URL, whatever the user's real state is. It then navigates through an UploadPublisherNavLink. The status line compares Status with DorvoliaStoreItemStatus.Downloading. The row now has to run on KdaStoreItem, which is flat: Title, Instrumentation, InstrumentationIcons, Publisher, PublisherId, Genre, Opus, Cover, Artist and DownloadStatus are plain fields. So the mapping has to be rewritten, not patched.

SetItem stays the one place where display fields get written. I keep its shape: Loaded goes false, the fields are rewritten, then Loaded goes true, so observers can ignore the values in between. The view model should expose Loaded itself, with a private setter raising change notifications through SetProperty. I also want a public Item property whose setter just calls SetItem. Then a caller replacing the item can't skip the field rewrite, and the command keeps reading _item at execution time. I considered putting the mapping in a separate mapper or in a constructor. I rejected both, because SetItem already exists and later calls have to be handled anyway.

For the publisher link I drop the fake state entirely. The record only carries PublisherId and the publisher name, so the PublisherLink gets just Id and Name. Navigation then goes through a plain NavLink with LinkType.Publisher, the id and the name, not the upload-specific nav link. The guard now checks IsEnabled instead of LinkIsAvailable, and PublisherId instead of Model.Publisher, so an unpublished or disabled row still does nothing. I still need to confirm that the publisher screen copes without a cover or following state and loads the real state itself. Property setters switch from RaiseAndSetIfChanged to SetProperty, in line with the other view models moving the same way.

Edge cases in the mapping are worth noting. The record keeps the icons as one comma-separated string, so I split on commas and wrap each piece in InstrumentationModel with a null second argument. A null string gives a null list. An empty string would probably give one empty entry, and entries keep any whitespace around the commas. Publisher still yields an empty string only when the name is null, so an empty name would show "Distributed by " with nothing after it. Opus still renders "Op." when the value is missing. Artist becomes null when the record has none, and otherwise reads "by " plus the stored text. The old leading-space problem goes away because names are no longer joined here.

DownloadStatus on the record is an int, so the status check compares it with (int)DownloadStatus.InProgress. Only rows already in progress show the status line until progress updates arrive. The imports have to follow: System.Linq is needed for the split, and the offline contracts and HTTP utils namespaces are no longer needed. Whoever constructs these rows also has to pass KdaStoreItem now, and that call site still needs a look.

Tests should pin down several things. SetItem maps each field from a sample record, including the comma split into icons and the "by" and "Distributed by" prefixes. Loaded reports false and then true around the rewrite. StatusIsVisible is true only for the in-progress value. Setting Item re-runs the mapping. ShowPublisherCommand does not navigate when IsEnabled is false or PublisherId is null. Otherwise it calls the handler once with a NavLink of type Publisher that carries the record's publisher id and name.